When a season request (info, start or round) cannot be sent, for example because the game server connection is gone, the client stays stuck. The waiting overlay never closes, and the same request is refused as already pending even after logging in again. A failed send should leave the player free to retry.

Each of the season send handlers, OnSend_R_SEASON_INFO and the start and round ones, first takes Packet.Lock for its protocol type and turns on WaitingUI. The only thing that releases the lock is the reply. If the send itself fails, the handler just returns Result.Failed. No reply will ever come, so the lock stays held. Every later attempt then gets Locked instead of a send, and the overlay stays on screen. That is exactly what happens after a disconnect and re-login.

The fix is to undo both pieces of state in the failure branch. That means calling Packet.Unlock for that protocol type and WaitingUI.Active(false) before returning Failed. I keep the lock-first ordering rather than moving the lock after the send, because the lock has to be held while the reply is in flight. I also update the comment so it says a failed send unlocks too. Other send handlers in this file probably follow the same pattern and still need a look.

A test should disconnect, trigger a season start, and check that the waiting overlay disappears. It should then log in again and confirm the start goes out and the season reaches Playing.